The GML version enum is referred to by a mix of inconsistent member names across the codebase (v2_0_0, v3_1_1, v2, GML_v31, GML2_1_2, None and others). We want one consistent set of names used everywhere, so that the WFS form's default and upgrade logic uses the same names as the rest of the code.

This form seeds both GML selectors, comboBoxGMLVersion and comboBoxFileGMLVersion, with GmlVersions.v2_0_0. Once the capabilities of a WFS source newer than 1.0.0 load, it checks for that value and, if found, switches the main selector to v3_1_1. Elsewhere the same enum is reached through v2, v3_1_0, GML_v31, GML_v32, GML2_1_2 and None, while the request builder already compares against GML3 and GML3_2. The names overlap in ways that suggest distinct versions (3.1.0 vs 3.1.1, 2.0.0 vs 2.1.2) where only one GML2 and one GML3 member are meant. The enum is settling on GML2, GML3, GML3_2 and GML_Undefined, so every reference has to move together or the project will not compile.

Here the fix is a pure rename: default both selectors to GML2, and upgrade to GML3 only when the current selection is GML2. I keep the logic itself unchanged and do not add a mapping from old names to new ones. The new GML tests should pin down that GML2 and GML3.2 documents parse correctly under the consolidated names.